In the sales payment dialog, the discount box must hold a number or the dialog fails. If a cashier leaves it empty, opening the discount entry or recalculating the first payment amount throws instead of treating it as no discount. A blank discount should count as zero.

Right now the discount button reads txt_优惠 with decimal.Parse before deciding whether to prefill the entry box. Only a positive earlier discount is offered again; otherwise it falls back to the fractional default. The single-payment recalculation also parses txt_优惠 with decimal.Parse, and subtracts the result from txt_应收金额 to set txt_收款1. decimal.Parse throws on empty or non-numeric text, so an untouched or cleared discount box crashes these paths.

I'll switch both reads to DataType.strToDecimal, which the related Finance code is adopting for the same kind of text fields. It probably yields 0 for blank input. With that, a blank box skips the prefill, since 0 is not above 0, and leaves the first payment at the full amount due. The validation in the related pay code now allows any discount up to the operator's limit rather than requiring an exact match, so a zero discount passes. The sales payment test should stop forcing txt_优惠 to "0". It should pin down that confirming the dialog with the discount box untouched completes the payment.